Resetting progress doesn't stick. After Clean(), the next save writes the old progress back, so a restart shows the previous Solarites and unlocks again. A reset should stay reset across later saves and restarts. Newly unlocked survival stages should also be kept on disk, not only in memory.

Clean() only calls CreateData(). That probably writes a fresh file but leaves ActiveSaveData, and whatever ReadSaveData derived from it, still holding the old progress. Any later SaveData() then serialises the stale object over the fresh file. The simplest fix is to call LoadData() right after CreateData(), so memory is rebuilt from the new file through the same path a normal start uses. Resetting fields by hand would be easy to get out of step with CreateData. LoadData also leaves the FileStream open if Deserialize or ReadSaveData throws, so I wrap those in try/finally and close the stream in the finally. That keeps the file from staying locked for a later write.

A similar gap shows up in the survival unlock loop. When mission index 9 of a chapter is cleared and its survival stage is still locked, a new SurvivalStats is added to SavedSurvivalData, but nothing persists it. I call SaveData() there. The test should do Clean(), then SaveData(), then restart, and check that Solarites is 0.